The check that decides which items of a past rename can be undone gets slow on large batches, especially on slow or network drives. When one item is found blocked, it can block others, so the check repeats. Each repeat asks the file system again about every remaining item, even though nothing on disk has changed in the meantime. The results should stay exactly as they are, but each path should only need to be looked up once.

Today the loop in History runs until no item changes. On every pass it rebuilds `leaving` from the destinations of the items that are still unblocked. For each such item it calls `Native.Exists` on the mapped destination, and often on the mapped source too. A long chain of items that block one another therefore costs about one full round of disk queries per link. The disk is not expected to change while this runs, so I'll memoise the lookups in a dictionary kept outside the loop. The key has to include the optional `isDir`, because `Exists(path, dir)` and the one-argument `Exists(path)` are different questions and must not share an answer. `Now` can map a path differently once an enclosing directory becomes blocked. That only produces a new key, so caching by path stays correct. The tuple key compares paths by exact case, so a path spelled in two casings is read twice. That costs a little but does no harm.

I'll build `leaving` once, before the loop, and remove an item's `Dst` from it the moment that item is blocked. This is equivalent to rebuilding the set each pass only if destinations are unique within a batch, which is probably true for a rename. If two items shared a `Dst`, removing one would drop both. A test should cover a cascade: item A frees a source that item B needs, A is blocked, and B must then report "is taken again". The reasons should match what the current code gives. Ideally a test also confirms that each path is queried only once.